When the measurement settings for a calibration cannot be loaded, the measure screen shows an error dialog whose text is the "loading calibration settings" progress message. That reads like a status, not a failure. Users should instead see a message saying the settings download failed.

In MeasureViewModel there are two places that call BrivoVel.ShowErrorStatic when measurementSettings comes back null. The first is after ApplySettings runs for the calibration's Uuid, and it returns. The second is in a message handler, just before the filled cup mass is used, and it returns Task.CompletedTask. Both pass Resources.LoadingCalibrationSettings as the message and Resources.Error as the title. That resource probably exists to describe work in progress, so the dialog tells the user something is loading when in fact it failed. The fix is to use a resource that states the error, Resources.ErrorSettingsDownload, at both call sites.

Nothing else in the flow changes. The early returns stay as they are, and the title stays Resources.Error. I still need to check that ErrorSettingsDownload exists in the resource files for every supported language, or the dialog will show an empty or fallback string. LoadingCalibrationSettings should be kept, since it is probably still used for progress text. A test should force a null measurementSettings on both paths and assert the dialog gets the ErrorSettingsDownload text.